On the roles/areas screen and several other list screens, pull-to-refresh hides the spinner immediately, before the data has actually reloaded. Errors from the background load are also lost. Student searches break, or return wrong results, when the filter text contains spaces, ampersands or other special characters. Refresh should stay visible until loading finishes, and search text should reach the server exactly as the user typed it.

`LoadRolesAreas` is `async void`, so `Refresh` sets `IsRefreshing` to true, starts the load, and sets it back to false almost at once. The indicator never reflects the real work, and any exception escapes without an awaiter. I'll make it return `Task` and turn `Refresh` into an `async void` handler that awaits it. `RelayCommand` needs a void action, so the handler is the one place `async void` is acceptable, and `IsRefreshing` only resets after the load completes. Other callers, such as constructors that fire the load without awaiting, still compile and behave as before.

While reloading, the method assigns `InactivosAD` through its public property. The setter probably does more than notify, perhaps kicking off work meant for user toggles, and re-entering that during a refresh is unwanted. I need to confirm what the setter does. My plan is to write the `inactivosAD` field directly and raise `PropertyChanged` for `InactivosAD` by hand, so the UI still updates.

The student search builds its query with the raw `fitroStudent`. I'll pass it through `WebUtility.UrlEncode` so characters like `&`, `#` and spaces don't split or truncate the query. The same async and encoding fixes apply to the sibling view models. A test should check that `IsRefreshing` stays true until the load finishes, and that a filter such as "a&b c" arrives intact.